The tax confirmation list has several faults. Select All is tied to the wrong condition. Rows with a linked confirmation that lacks a tax code or account fail to fill. Marking a linked row ticks the checkbox of the selected row instead of its own. The CSV import is brittle: a bad line aborts it, a line without a separator yields no fields, and a matched invoice gets its tax code written into the wrong column without the row being confirmed. The list state also needs to be built from its frame and controller with all its helpers ready. Users need import and confirmation to work reliably.

The list state has to be created from a list frame and a controller. It should bind to the frame's grid through the base list state and set up everything it uses: the account selector, the entry filter, the confirm and no-confirm code lists, the combo helper list, the customer types and the import dialog. Column 1 should offer the codes that need no confirmation, so I assign listNOTConfirm as the grid's combo items there. If any of these stayed null, the first search or import would probably fail.

GridGetFormat still names the format enum as nested in VGrid, with a NUMERIC member. The grid now seems to take a namespace-level VarCom10.VFormatType, where the member is NUMBER. So I switch every case to that type. The mapping stays the same: checkbox, GL account, date, number and string. The decimal rule for columns 9 and 10 also stays: the negated DecimalPlaces of the row's currency, clamped at 0. In UpdateActions, Select All currently follows IsStateEnabled(NEXT_STATE), the same test as Detail. Selecting all rows does not depend on navigation, so it should follow IsValid(). Unselect and Reverse stay on IsPostable().

For rows with a linked confirmation, the fill code reads LinkedConfirmation.TaxCode and Account with no check at all. The comment above it admits that RetrieveData guards these with HasTaxCode and HasAccount. I apply the same guards and write an empty string when a part is missing. In the branch that marks a linked row, the checkbox is set at this.mPos while the date and account are set at row. The checkbox must go to row as well, or a different row gets ticked.

The CSV import has three weak points. First, DivideString loops only while startIdx > 0 and adds the tail only when idx > 0. A line with no separator therefore returns an empty list, and a separator at position 0 stops the loop. I change both conditions to >= 0. Now the loop runs until no separator remains, the tail is always added, a single field comes back as one element, and a leading separator yields an empty first element. A trailing separator now yields an empty last element, which the count checks of at least 6 absorb. Second, CheckIfLoadedInvoiceExistsInDatabase can throw on odd input. I catch System.SystemException around the call and report "Malformed line." through the existing message path, so the remaining lines still import. Third, the match compares against customerTypes[iter], which may be shorter than the grid. I use an empty string when iter is past its end rather than indexing out of range.

When an invoice matches, the code writes the tax code to column 12 and selects that cell. Column 12 shows the entry's own tax code, so the imported code belongs in column 1, the confirmation code column. The row should also go through GridCheckBoxClick on column 0 before the values are set. That way confirming takes the same path as a user click and fills the dependent cells. The account stays in column 2, as before.

Tests should pin down the following. After a CSV import, the matched row carries the tax code in column 1 and the account in column 2, and the row is confirmed. A malformed line is reported and the rest of the file still loads. Marking a linked row ticks that row, not the selected one. A linked confirmation without a tax code or account shows blanks instead of failing. Select All is enabled whenever the list holds a valid entry. Splitting a value with no separator returns it as one element.